When I lower the number of preview rows and click update, the preview grid keeps showing the old rows if those rows were already loaded. It should show only the requested rows, the same ones a Preview Rows export writes. Otherwise the preview misleads users about the export.

The control subscribes to the controller's ExportContextChanged and ExportViewModelChanged events. It refreshes the grid through UpdateRows only when the export context changes. If I ask for fewer rows than are already fetched, the controller probably has nothing new to retrieve. It then raises RequestedPreviewAlreadyAvailable instead of a context change, and nothing on the UI side listens for that. So the grid stays at its old row count. I could have the controller raise ExportContextChanged in this case. But that event likely means something broader to other listeners, so it is cleaner to handle the specific event here. I will re-run UpdateRows on the UI thread through UIThread, the same way the existing handlers do.

A test should open a tab with four loaded marker rows, set the rows-to-show spin edit to 2 and click the update button. It should then wait for the grid to reach two rows and check that they are the first two markers in order.